The generated On hook bindings for Terraria's UnlockedMaxHairEventArgs and its OriginalMethodDelegate no longer build cleanly. Several of the orig_/hook_ delegate types for the constructor, Invoke, BeginInvoke and EndInvoke appear to be declared more than once across the partial class pieces, and the compiler rejects duplicate nested type definitions. Each delegate type should be declared exactly once. The public hook events and their signatures must stay exactly as they are, so that mods subscribing to Invoke, BeginInvoke, EndInvoke or the constructors keep compiling and keep attaching to the same methods.

Today this piece of the partial OriginalMethodDelegate class declares orig_ctor, orig_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. It also declares hook_ctor and the BeginInvoke and EndInvoke events. One level up, inside UnlockedMaxHairEventArgs, it declares an orig_ctor for the parameterless constructor of the event-args class. Each event resolves its target through GetMethod on the delegate type, with an explicit parameter-type list. For BeginInvoke that list is AsyncCallback then object. For EndInvoke it is the single IAsyncResult. Invoke takes an empty list.

Because these classes are partial, every nested delegate name has to be unique across all the pieces that make up the class. The delegate names I am dropping from this file are almost certainly declared in another piece too, which is why the compiler sees duplicates. The same cleanup seems to be going on for DrawNetplayStatusTextEventArgs, MouseText_DrawBuffTooltipEventArgs and autoCreateEventArgs, where orig_ and hook_ delegates are also being taken out of one piece. Before I delete anything, I still need to look at the other pieces and confirm that each remaining reference resolves to exactly one surviving declaration. Those references are the fully qualified orig_ctor inside hook_ctor, and hook_BeginInvoke and hook_EndInvoke on the events.

I could keep the declarations here and delete the copies elsewhere instead. I prefer to keep the events, hook_ctor and hook_Invoke in this file and let the bare delegate declarations live in one place. The event accessors here only refer to the delegate types through fully qualified names, so it does not matter which piece declares them. Removing the type declarations also leaves every event body and every GetMethod lookup untouched, so hook attachment behaviour does not change. I am also moving the stray #endregion back to the left margin while I am here; that is only cosmetic.

The main risk is a signature mismatch between the copy I delete and the copy that survives. Invoke on this delegate returns int, so the surviving orig_Invoke and hook_Invoke must return int. The same goes for orig_EndInvoke and hook_EndInvoke. If the surviving copy has a void return, the code would still compile, but HookEndpointManager would fail when the detour is applied. The BeginInvoke pair must keep the callback and state parameters in the same order as the GetMethod type list. The constructor pair must keep object and IntPtr after self. The event-args class's own orig_ctor takes only self, and it must not be confused with the delegate's orig_ctor one level down.

Anything else in the project that names these delegates by their full path keeps working, provided one declaration survives under the same name and nesting. The other partial pieces being edited at the same time need the same check. The autoCreateEventArgs piece, for instance, loses its hook_BeginInvoke and orig_BeginInvoke, so a BeginInvoke event there must find them in another piece.

A test should first pin down that the assembly compiles. Then, by reflection, it should check that each nested orig_ and hook_ type under UnlockedMaxHairEventArgs and its OriginalMethodDelegate appears exactly once. It should check that orig_Invoke and orig_EndInvoke return int, and that hook_BeginInvoke's parameters are orig, self, AsyncCallback and object. Finally, it should add and then remove a handler on the Invoke, BeginInvoke and EndInvoke events and on the constructor hooks, asserting that neither call throws.